The player's `call PATH METHOD` command runs any handler on a component, even when nothing in the scene could reach it. A script can call `ShowWindow` on a Pixabay window that stays closed because the account lacks Agency. It can also toggle the web library or open its settings when the web control is disabled. That makes scripted runs claim things a user could never do. A call should work only when the object is active, or when an active, interactable control is wired to that handler. Otherwise it should fail with a clear error and change nothing.

Today the call path picks a handler by name and the first candidate whose parameters bind to the arguments, then invokes it on the component. The header comment says this works on inactive objects too, as a button wired to it would. There is no check that any button could actually fire. So a disabled web-library toggle, or a window kept hidden for lack of Agency, can still be driven from a script.

The rule I want has two branches. If some Selectable in the scene has a persistent call to this component and method, the handler counts as reachable only while one of those controls is activeInHierarchy and IsInteractable. Being wired from a dead control should not be rescued by the target being active. If nothing is wired to it, the handler is reachable only when the target object is active. I will search every Selectable under Engine.RootObjects, including inactive ones. I gather each control's UnityEvents by reflecting over instance fields of every type from the concrete control down to, but not including, Selectable. That picks up onClick, onValueChanged and the like without listing each control type. I then ask HasPersistentCall(component, method), which probably still needs a look to confirm its matching. I could have checked only the target's activeness, but that breaks the existing case where an active button opens an inactive window.

The check runs after argument binding succeeds and before Invoke, so a failed check changes nothing. It throws InvalidOperationException naming the object and method. The pointer and "click" paths are not part of this. The header comment needs rewording to match the new rule.

Tests should pin down two cases. In the first, ShowWindow on the inactive Pixabay window throws and the window stays inactive. In the second, OnWebLibraryToggle and OnWebLibrarySettingsButtonClick on the media library window throw while the web control is not interactable, and WebPanel stays inactive. The test scene setup also gains a ConfigurationCleaner object.